The militia-recruit test in the army page is flaky. A pending minute of civilian production on the server can change the civilian count during the resource sync. The test then leaves the army page open, so the food rate does not count the new soldiers. It should run deterministically and leave the game in a clean state for later tests.

Today the test goes back to the city and records the civilians the client holds. It gives three civilians and enough food, recruits militia, and checks that the server's MinBing army grows by three and that civilians drop to zero on both sides. Then it restores the earlier civilian count. The problem is the minute's resource sync. If the server's lastSync is stale, a minute of production is still pending, and the sync can change the three civilians the test just granted. So the counts drift. I stamp the player's lastSync on the server with the current UTC milliseconds before granting, so no minute of production is pending.

The test also ends with armyInfoUI still open. From the comment I am adding, the food rate probably counts the new soldiers only once that page closes. I send ButtonCloseOnClick before giving the civilians back, so later tests see a consistent produce rate. The test pins down the +3 army count and zero civilians on the server and on the client.